The `level` script keeps its state in two fields named `x` and `xx`. A reader cannot tell that one marks whether the transition has begun and the other counts frames until the level loads. Give them descriptive names without changing behaviour, so the script is easier to maintain.

Today `level` sets `x` to 1 once it enables the `fader2` component and its `GUITexture`. After that, every `Update` increments `xx`, and when `xx` reaches exactly 65 it calls `Application.LoadLevel(name)`. The logic works, but the names say nothing. `x` is really a started flag and `xx` is a frame counter. The comment already has to explain that the counter tracks Update frames, not seconds. I am renaming them to `started` and `frames`. I am not turning `started` into a bool or changing the equality check against 65, because this is meant to be a pure rename with identical behaviour.

Both fields are private, so the renames only touch uses inside this class. Those are the declaration, the check in `Update`, the increment and comparison, and the assignment in the fade branch. Other scripts could not have referred to them. A check should confirm that the level still loads 65 frames after the fade is triggered.